A few local names and parameters in the camera code are misspelled or say nothing. There is `isConncted`, the event argument is `evnt`, a `settings2` variable, and a Guid parameter is `id1`. They should get clear, correctly spelled names so the code reads and searches well. Nothing should behave any differently.

The restart check stores the result of ConnectionHelper.IsConnected in a nullable bool named `isConncted`, which is a typo. The handler CameraNewFileEvent takes its NewFileArg as `evnt`, an abbreviation that hides what it is. I want `isConnected` and `arg`. The fix is a pure rename inside each method. Both names are local or parameter scope, so callers and the event subscription do not care. A parameter rename in C# only matters to call sites that pass it by name, and these are probably none for an event handler. The nullable check on HasValue, the logic that sets doRestart to false when the value is false, and the MarkNewFile call with FileName and StartTime all stay the same.

The same cleanup goes into the notification helper. There `settings2` becomes `driverSettings`, and SendAdminMessageByEMail's `id1` becomes `cameraId`. For that public method I still need to check for named-argument callers. No new tests are needed; a build and the existing behaviour are enough to confirm nothing moved.